FillDownload takes its start and end times in Unix seconds, but the ledger it queries pages by nanoseconds. Today the seconds go straight through, so a real window such as "an hour ago to a minute from now" does not return the fills made in it. A start in the future with an end of "now" is also accepted when it should be refused. Callers need seconds honoured both for the query and for that check.

In Get, startTimeEpoch_ and endTimeEpoch_ are used unchanged, both for the validity check and when building the FillFetcher. The one exception is an end of 0, which becomes DateUtils.UnixTimeNowWithOffset(unixOffset:60). Since the ledger works in nanoseconds, a window given in seconds lands near the epoch and finds none of today's fills. The check also goes wrong. If that "now" value is already in nanoseconds, which I should confirm, it dwarfs any start in seconds, so an end of 0 passes `endTimeEpoch <= startTimeEpoch_` even for a start an hour ahead. I'll convert both stored values to nanoseconds once, at the top of Get, into locals. The zero check, the range check, the log line and the FillFetcher call then all use the same units. Converting inside FillFetcher instead would probably affect its other callers, and changing the stored fields would break EndTimeEpoch, which must still report 0 so that "now" is taken again on every call.

An end of 0 still maps to the current time, not to a multiple of 1000000000. A start of 0 is still refused. Multiplying a very large seconds value would overflow a ulong, but realistic timestamps stay far from that limit. The log now shows nanoseconds. The test should check that a window from an hour ago to a minute ahead returns the fills, that a start an hour ahead with end 0 is refused as InvalidRequest, and that EndTimeEpoch stays 0.